In SelectNetworkController, the server-selection request builds the channel from misleadingly named locals. `channelName` holds only the fallback value, and `SdkName` holds the resolved channel. That confuses anyone reading or changing how the channel is reported. The names should say what each value is, and behavior should stay exactly the same.

The method reads the channel with `SDKManager.GetProperties("ChannelName", channelName)`, where `channelName` is the literal "GameCenter" used as the fallback. The result goes into a variable called `SdkName`. That value is logged through `ApplicationInfoCollecter.AddNetworkStateInfoValue` under "渠道" and assigned to `requestInfo.channel`. The names are backwards. The variable called "channelName" is only a default, and the actual channel sits in something named like an SDK identifier. A reader could easily pass the wrong one.

I'll rename the fallback to `defaultChannel` and the resolved value to `channel`, and update both places that use it. Inlining the literal into the call would also work, but a named default keeps the intent visible. Both variables are locals, so nothing outside this method needs to change. The logged value, the request's `channel` field and the JSON query string built into `sendUri` should come out identical. A test only needs to confirm the channel still falls back to "GameCenter" when the property is absent.